In the meeting list, the sticky section headers use the header text as the group id. When two separate runs of meetings have the same header text, they get merged into one header group. Each contiguous run should get its own header, and the id must be a number.

GetHeaderId currently returns the string HeaderKey of the item at the given position. So any two items with equal keys count as one group, even when items with other keys sit between them. The comment admits that items in a group "should be" adjacent, but nothing enforces it. The header list probably expects a long id, too. I want the id to identify the run itself, not the text. The simplest stable choice is the index of the first row in the run: walk backwards from position while the previous item's HeaderKey equals this one's, then return that index as a long.

An alternative would be hashing the key. That would still merge non-adjacent runs and could collide, so I am not doing that. Edge cases are position 0, which returns 0 immediately, and a list where every item has the same key, which costs a linear walk from the current row back toward the start. I'll rewrite the doc comment to match. Any caller that treats the id as a string probably needs a look. A test should pin down that two separate runs with the same key, split by a different key, get distinct ids. It should also check that every row in a run returns the run's first index.